In the open-chest dialog, the anonymous delegate that turns the pack's guaranteed "shiny" loot entries into loot definitions names its parameter `obj`. That generic name hides the fact that each value is one entry of the shiny list. The name should say what it is, so the mapping is easier to read and maintain, with no change in behaviour.

The delegate passed to `shinyList.Select` takes a `System.Object`. Each value is either a bool or something whose string form parses as a loot ID. For true, it copies loot def 3 and gilds the copy. For any non-bool value, it copies the def for `int.Parse` of its string and sets `Gild` to `Shininess.Shiny`. Calling the parameter `obj` says nothing and reads like the type name, so I am renaming it to `entry` to make clear it is one item of `shinyList`.

This is a pure rename inside the delegate. The bool check, the cast, and the `ToString` parse all take the new name, and the logic stays exactly as it is. I will check that nothing else in the enclosing scope is already called `entry`, since a clash would cause a compile error. No other file refers to a lambda parameter, so nothing else needs to change. No new test is needed beyond confirming it still compiles and that shiny loot still shows up the same.